The dragged net fills up on fish it never catches. A creature too strong for it still uses up room, so the net runs out early. The net should count only what it actually takes. A strong creature should also be hit again each time it re-enters the net, so it can be worn down and caught.

In the trigger-enter handler, AddCatchCount is called after the IsCatchFish check, outside that check. So every fish that enters and is not already caught counts against the net's limit, including one IsCatchFish refuses. The fix is to move AddCatchCount inside the branch, next to the add to m_FishMoveList. That keeps the count in step with the list the Pool handler empties. The Pool handler itself is left alone: it still clears the list and resets the count.

The other half is about a strong fish. I infer that FishMove marks itself as already touched, so a second pass through the net would probably not hit it again. I plan to add OnTriggerExit2D, which calls OutObjectFish on a FishMove when it leaves the net. This needs a check that OutObjectFish exists and clears that mark. A test should drag the net over a strong creature several times, then assert that it is caught once worn down and that the misses left the count unchanged.